When an admin activates or creates a message in the web application, the background sender sometimes never sends it right away. This happens when the request arrives while a send run is already in progress. The message then waits for the next regular interval, or is sent without the triggering user's context. A user-triggered send should never be lost, whatever its timing.

The loop reads the shared `_userTrigger` field several times during a run. It reads it once to add its `MessageId` to `currentRunMessageIds`, and again for each `SendMessage` call. At the end, a `finally` block sets the field to null. The controller path calls `SetMessageState` from another thread, which probably stores a new trigger and signals `_trigger`. If that happens after the field is first read but before the `finally`, the new trigger is wiped out and its message is not in this run's list. If it happens between reads, later messages in the same run get sent with the wrong trigger.

My fix is to take the trigger atomically at the start of each iteration, using `Interlocked.Exchange(ref _userTrigger, null)`, and keep it in a local variable. I then use only that local for the rest of the run and drop the `finally` reset. A trigger that arrives mid-run stays in the field, and the next iteration picks it up. I still need to check that the writer sets the field before signalling `_trigger`, so the wait wakes up promptly. A test should set a trigger while `SendMessage` is running and check that the next run handles it.